The Telegram chat resolver now accepts an extra lookup input, and the email sender no longer takes an HTML flag. Report delivery must still build, resolve manual Telegram targets as it does today, and send the HTML report email with its PDF attachment.

Today the orchestrator passes a manual Telegram target to the resolver in two ways. For an @username it calls `_telegramChatResolver.ResolveChatId(null, manual)`. For free text it offers the text both as a chat ID and as a username with `ResolveChatId(manual, manual)`. In both cases it falls back to the raw text when the resolver returns nothing. Since the resolver now takes a third argument, both calls need updating. These branches have no value to give for the new input, so I pass null, which keeps their lookups unchanged. The digits branch between them probably resolves differently and still needs a look to see whether it should supply the new argument.

The email send currently passes `isHtml: true` alongside the recipients, subject, body and the temporary PDF. The sender no longer accepts that flag, so I drop it. I still need to confirm that the sender treats this body as HTML by itself; otherwise reports would arrive as plain markup. Tests should check three things. An unmapped @username comes back as-is. Free text that matches neither lookup is used raw. The report email still carries the PDF and renders as HTML.